The deposit-application dialog can shape the same server reply in different ways, depending on which screen was loaded last. For example, opening one menu entry after another can leave rows with close-profit values in the wrong fields. Each load should shape its rows only by the layout its own title asks for. The grid should then show consistent data no matter what order the user opens the screens in.

At present ProcessDynamicLoaderReqReturn builds depositItems with ParseDepositItem.Convert and picks, for each row, between the close-profit reshaping and the other branch. It decides this by testing colCloseProfit.Visible. That flag is set by whatever DisplayNamingResult left behind on the previous load, and on the first load it is true from InitializeComponent. So the reply is shaped for the old layout, and DisplayNamingResult then picks columns for the new title. The rows and the columns disagree. On the first load the close-profit branch runs even when the title calls for something else.

The fix is to branch on dialogTitle instead, using the same test DisplayNamingResult applies: "Au(T+D)手中", or "Ag(T+D)手中" when WH.WhiteSilverButUsedGold holds. I could set the column visibility before parsing instead, but that would still tie the data to UI state. Keying both decisions off the title keeps them in step. The silver case depends on that flag, so the two conditions have to stay identical. It is probably worth checking that DisplayNamingResult really uses exactly this expression. The file header and method summary also need rewording, since they describe the shared-state behaviour. A test should load the form and then invoke menuUserManageDepositApply_Click. It should confirm that the first load's rows carry CommissionQuantity "0.00", and that after the menu click the rows are re-shaped for the new title, with CommissionQuantity null.